When remote tweakables override the ball and bat prices, the character selection screen still shows the old prices on the labels while purchases charge the new ones. Coin-priced items should show exactly the price they will be charged. Store-priced items should keep the store's price.

When tweakables update, the character selection refresh writes m_PriceValue from tTweakables.GetBallPrice and GetBatPrice. It never touches m_DisplayPrice, which is probably what the price label reads. So the label keeps whatever it was set to at start-up, and purchases charge the new value. The ball loop already skips items that have an m_SoomlaID. Those items are priced through the store, and their display price probably comes from the store. The bat loop does not skip them, and it sets m_PriceValue for every bat.

I'll set m_DisplayPrice from m_PriceValue right where the price is assigned, before RefreshAllElements runs. For bats I'll guard it on an empty m_SoomlaID, so a store bat keeps the store's localized price string. I'm leaving the bat m_PriceValue assignment unguarded as it is now; whether store bats should be skipped there too still needs a look. The screen also has to register for tweakable updates so this path actually runs. A test should load remote ball and bat prices, check that the labels read those values, and check that buying a ball deducts exactly the remote price.